Several small defects in the VAT line's grid-object logic cause wrong display or leftover state. While a line's old data is in a modify job, the modify-value checkbox state is computed but then ignored. The modify and force value columns crash when the line has no modify or force value. Removing the last deleted-event handler leaves line notifications subscribed. Hiding the modify trigger column resets the monitor trigger's cached state, not the modify trigger's. Each path should behave as its surrounding comments and siblings intend. That means empty text instead of a crash, proper unsubscription, and a fresh state once the modify trigger column reappears.

The first problem is in the attribute-state path that checks `Line.OldData.IsInModifyJob`. It calls `ReturnResult(attributeId, VatAttributeStates.ModifyValueCheckBox.Checked)` and throws the result away. Execution then falls through to the normal evaluation using `Line.Address` and `Line.ModifyValue`, so the checked state is lost. The fix is to return that result, like the other branches probably do.

In the property-value switch, the modify-value case returns `Line.OldData.ModifyValue` when old data exists. Otherwise it dereferences `Line.ModifyValue` with no check, and an existing comment already notes this. The `ForceValuePropertyName` case does the same with `Line.ForceValue`. A line without a modify or force value would throw here. I'll return `string.Empty` when the value is null, which keeps the `IsInJob`/`IsManipulated` choice between `JobValue` and `UserValue` for the normal case. The `CheckedForJob` case just above the force case also touches `Line.ForceValue`. It is not part of this fix, so I'll leave it, though it may need a look later.

For the events, the summary says a handler on either event keeps line notifications active, but only the changed event's accessor checks this. The deleted event's `remove` just detaches the handler. If the changed event already has no handlers, removing the last deleted handler leaves notifications subscribed. I'll add the same test to the deleted `remove` and call `SignOutLineNotifications()` when both `m_ObjectChangedEvent` and `m_ObjectDeletedEvent` are null. I won't make the deleted `add` subscribe as well. Then only the changed event subscribes, and either `remove` can unsubscribe. I'll reword the summary to say exactly that, so the mismatch is not hidden.

In the modify trigger column logic, both the `ModifyCol == false` and `Expert == false` branches set `m_AttributStateMonitorTriggerLast = 0` before `ReturnResult1(0)`. The comment there says the modify trigger's cached value keeps its old value after the modify trigger column is hidden. After the column is hidden and shown again, a stale modify-trigger last value can suppress resending the real state. It also wrongly wipes the monitor trigger's cache. Both branches should reset `m_AttributStateModifyTriggerLast`. I'll update the comment to state the intent.

Tests should pin down four things. First, the IsInModifyJob case returns the checked checkbox state. Second, the modify and force value properties return an empty string on a line without those values, and unchanged values otherwise. Third, notifications are signed out when the last deleted handler goes after the changed handlers are gone. Fourth, hiding and re-showing the modify trigger column resends its state while the monitor trigger's cache stays untouched.